The attribute metadata on the Rime record classes in the Sdk.Ebx namespace is hard to read. Every EbxClassMetaAttribute and EbxFieldMetaAttribute argument carries an explicit (ushort) or (byte) cast, even where the literal already fits the parameter type. The metadata should read as plain numbers: type codes, alignment, size, offsets and array type codes. It should stay exactly as it compiles today, with the same values, types and chosen constructors. The same style should apply across all the record files, so the values can be checked and compared at a glance.

Today each class is tagged with EbxClassMetaAttribute((ushort)34, (byte)16, (ushort)352, "RimeElements") or similar. Each property is tagged with EbxFieldMetaAttribute((ushort)16418, 272u, null, false, (ushort)0) and friends. The casts carry no information. The values that matter, such as the type code, the offset and the array element code, are lost among them. RimeListElementDataDynamicState shows this most clearly, with around twenty properties that each repeat the pattern.

The casts are unneeded because these are all integer constant expressions. C# converts an int constant to ushort or byte implicitly when the value lies inside the target range. The largest type code here is 16691, well under the ushort maximum. The class sizes, such as 352, 40, 32, 4 and 0, also fit a ushort. The alignment values 16, 8 and 4 fit a byte. Attribute arguments must be constants anyway, so dropping the cast yields the same stored value. I leave the uint offsets written as 272u and similar exactly as they are. The u suffix gives them the uint type directly, and it reads as part of the number rather than as noise.

I considered a narrower cleanup that would touch only the worst file. I prefer the same rewrite in every record file, including RimeLoadScreenOverride, RimeListElementDataStaticState, the RimeMarkupWidgetInterface classes and EcsRimeAppearanceDynamicState. Half-converted files would leave two styles side by side and defeat the point. In EcsRimeAppearanceDynamicState the (Type)null argument stays. It is a reference cast rather than a numeric one, and it may matter for constructor choice, so I do not remove it as part of this.

The real risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has another constructor that takes int or another wider type in those positions, bare int literals could bind to it instead. With the casts, they bind to the ushort/byte one. That would silently change which constructor runs. I still need to look at the attribute definitions to confirm that each has a single matching constructor, or that the ushort/byte overload still wins. Value range is not a concern: any constant outside ushort range would already fail to compile with the cast as well.

Nothing else has to change in behaviour. The hashes, GUIDs, FieldIndexAttribute values and property bodies stay untouched. The documentation comments above the classes and fields stay as well, including the one in EcsRimeAppearanceDynamicState that describes how the second EbxFieldMeta value climbs with field size. Other record files not covered here probably follow the same pattern and should get the same treatment for consistency. I should search the namespace for any remaining (ushort) or (byte) casts in attribute arguments.

A test should use reflection to read the attribute instances back from a few representative types. RimeListElementDataDynamicState, RimeListElementDataStaticState and RimeLoadScreenOverride are good candidates. It should assert that the class meta values for type code, alignment, size and module name are unchanged. For fields, it should check that the type code, offset, array type, is-array flag and element type code match the current numbers exactly, including the Children list (68, 256, RimeDataHandle, true, 34). Checking the runtime types of the stored values as well would catch any accidental overload switch.